The code that opens the skin-unlock popup picks its type by casting the bare numbers 1 and 2 to the unlock-type enum. It also casts the skin index to int for no clear reason. Both make the code hard to read and easy to break. The popup should still open with the same type in each case.

When opening the unlock popup, the code picks between the magic values 1 and 2 based on `controller.counter.IsPlateUnlock(plateIndex)` and casts the result to `Popups.UnlockSkin.UnlockType`. That casting hides which enum member is meant. If the enum is ever reordered or renumbered, the popup silently changes type. I'll use the named members directly: `UNLOCKED` when the plate is unlocked, `NEXTSKIN` otherwise. Before I do, I need to check in the enum that 1 really is `UNLOCKED` and 2 is `NEXTSKIN`, so the behaviour stays exactly the same.

The assignment `item.index = (int)controller.environment.index.skin` has an explicit cast that is probably redundant, since `skin` is likely already an int. I need to confirm its type. If it has no implicit conversion to int, dropping the cast won't compile, and then the cast has to stay. The `- 2002` arithmetic that follows is unaffected. A test should check that an unlocked plate opens the popup as `UNLOCKED` and a locked one as `NEXTSKIN`.